The field that holds the target address of the Osim_TransferredCtrlId symbol is named as if it held a controller ID value, not an address. This is misleading next to neighbouring fields such as controllerIdAddress, and it makes the write in ConfirmBusMessage read as if an ID were being used as a location. Please rename it so its name says it is an address, with no change in behaviour.

Right now the private uint confirmCtrlId stores the address resolved from SymbolTable.Symbols["Osim_TransferredCtrlId"]. It is set only when at least one bus controller is not Ethernet, and otherwise stays 0. ConfirmBusMessage then passes it as the target location to WriteTargetValue, with the controller's ControllerId as the payload, and only for non-Ethernet controllers. Its doc comment already says it stores the address, and the sibling field is called controllerIdAddress. So the only problem is the name: confirmCtrlId reads like the ID being confirmed, which is exactly the value written to the address it holds. That invites mix-ups when someone edits the confirm path.

I'll rename it to confirmCtrlIdAddress to match the existing "...Address" convention rather than reworking the doc comment or adding a separate property. I'll update the assignment, the WriteTargetValue call, and the explanatory comment in the initialisation method that mentions the field by name. The comment's line wrapping shifts slightly but its meaning stays the same. The field is private, so nothing outside this class should break. Still, I'll search the project for the old name in case it appears in reflection-based tests or other comments. Behaviour doesn't change, so existing tests that check the controller ID is written to the resolved address only for non-Ethernet controllers should keep passing as they are.